After buying a talent point, the open talent point panel keeps showing the old counts of silver and items held until it is reopened. The purchase answer should make the panel refresh those held sources right away, so players see what the purchase actually cost them.

Today the handler for the talent point purchase answer raises only Talent_PointBuy_Result with the result code. The panel's display of held silver and items probably listens to Talent_PointSource_Update, which the purchase answer never raises, so the shown amounts go stale. I could make the panel re-read its sources when it gets the buy result. But the source-update event already exists for this purpose, so raising it from the handler keeps the panel's refresh path in one place. I add a parameterless OnEvent for Talent_PointSource_Update right after the result event and leave the result event as it is, since other listeners may still need the code.

I raise the update whatever the result is. A failed purchase just triggers a harmless re-read. The test registers a listener on Talent_PointSource_Update and has the peer reply ResTalentPointBuyResult with result 1. It pumps until exactly one update arrives and removes the listener in a finally block so other tests are not affected.